When a saga that posted general-ledger entries fails and is rolled back, compensation always tries to reverse the entries directly against the ledger on the "exd" connection. That is wrong when the original posting was only staged in mungltr and never reached the ledger. In that case there is nothing in the ledger to reverse. Compensation for staged postings should undo them in the staging table instead, so the staged entries net to zero and never flow into the ledger.

Right now the GL compensation method logs the transaction count, opens an "exd" connection with a Serializable transaction, and reverses each entry there. On failure it rolls back, logs "Error compensating GL posting", and rethrows. It never checks where the original posting went, but `GeneralLedgerPostingResult` already carries a `Destination`. When that value is "Staged", the entries were only written to mungltr through `_incomeRepository.StageGeneralLedgerEntryAsync` and never reached the ledger. Reversing them on "exd" would therefore hit entries that do not exist.

I'll branch early on `Destination == "Staged"` and hand off to a private helper, leaving the existing ledger path unchanged. Rather than deleting the staged rows, I'll stage offsetting entries. That keeps an audit trail and reuses the existing repository call. The helper opens an "inc" connection with a Serializable transaction. For each transaction it stages the same account number, formatted with the invariant culture, with the negated amount. It also flips the debit flag by passing true unless the type is "Debit". The next arguments are the saga id, today's date and the description "Reversal - Saga compensation". Everything commits together or rolls back and rethrows, matching the existing error handling.

Tests should check three things. A staged result produces offsetting staged entries and never opens "exd". A non-staged result still goes down the ledger path. A failure partway through rolls back all staged reversals.